Three boolean options in GPoolAlgorithmControl, SolveMinCaseBaseCR, CEviolationTestStrict and ApplyCRObjUpperBnd, ignore the value they are given. One always reads false and the other two always read true. Settings loaded from the option arrays should be honoured, and the tests should catch this.

Each of these setters writes `value ? 1 : 0` into actIOptArray, but it assigns a constant to its backing field. doMinSolveBaseCR is always set to false, and ceViolStrict and applyUpperBoundCRobj are always set to true. The getters read those fields, so the int array and the property can disagree. The fix is to assign `value` to the field in each setter. The array write stays as it is.

The options test already builds a control from modified int and double arrays through Alg(ai, ad), so I'll extend that case. I set IdxI_SolveMinCaseBaseCR to 1 and assert the property reads true, which fails against the forced false. I also assert that CEviolationTestStrict and ApplyCRObjUpperBnd read false. That probably relies on AlgI() leaving those slots at 0, which I still need to check. The forced true makes both of those assertions fail today.